In the auto-fight summary, the run-duration value is called `end`, which reads like an end timestamp when it is really the time span since `start`. This sits alongside other vague or misleading local names elsewhere, such as `a` for a drawn card and `_attacker` in `Defend`. Rename them so the code says what each value is. The printed output must not change.

After the fights finish, the summary code subtracts `start` from `DateTime.Now` and stores the result in a local named `end`. It then prints `end.Minutes` and `end.Seconds` as the run time. The value is a duration, not a moment, so `end` invites a reader to treat it as a timestamp. I'll rename it `elapsed`, which is both accurate and conventional for this pattern. The arithmetic and the French output strings stay the same, including "# Durée d'exécution".

I'm doing the same kind of cleanup in the deck and controller code, where the single-letter `a` for a random card becomes `card`. In `Defend`, the parameter `_attacker` becomes `_defender` to match its role. Each rename except `Defend`'s parameter is local, so nothing outside changes. I still want to check whether anything passes `Defend`'s parameter by name. Behaviour should be identical, so an existing output check is enough: the summary text before and after should match.